Counterattacking a Wanted note from the notes list does not work end to end. The note comes from Erin beating the user's poster. Pressing counterattack on it should start its stage (StageWa01) and let the user fight it to a win. The note should then be deleted, and none of the poster's tries (byWantedCnt) should be used. It also needs a regression test so this flow stays covered.

In the note response handler, after a note is deleted, the code calls GiftNote.m_CpUI_GiftNoteBox.UpdateUI() unconditionally and then User.SortingNote(). For a Wanted note that is counterattacked, the delete reply comes back after the battle has already closed the gift note box. So m_CpUI_GiftNoteBox is probably null by then and the call throws. I guard that call with a null check instead of trying to delay or reorder the delete, because the box really is gone and only the list sort still matters. Still to check: the other pieces this flow needs, such as NO_CounterAttack loading StageWa01 and the Wanted try count being left alone. Those probably need changes elsewhere.

The test opens the notes with GN_Open and finds the Wanted note's index in User.NoteList. It presses NO_CounterAttack on that row, which is index plus 2 because the list's first row is 2. It checks the stage code is StageWa01, then runs until Battle and then until Reward, with a generous frame cap. It then asserts a win, that no Wanted note remains, and that byWantedCnt is unchanged. It saves the server's aNote beforehand and restores it afterwards so other tests still see the note.